Editing an open machine-hours entry (TBHorasMaquina) through the consult screen and saving it leaves the stored entry no longer marked as open. An edit should keep the entry open, so the operator's session can continue and later be finalized as usual.

The copy constructor of TBHorasMaquina copies field values into a new unmanaged instance so the entry can be edited outside a write transaction. It leaves out two things. Usuario is not copied, on purpose, because the copy takes Settings.Usuario at construction. Aberto is also left out, and since its backing field defaults to false, every copy starts closed. The edit path probably saves that copy back over the stored record, so an entry that was open comes back with Aberto false. I could set Aberto back to true at the save site instead. Copying it in the constructor is simpler, though, and it stays right for any caller that copies a closed entry. Both doc comments that say Aberto stays false have to be corrected.

The test should register an open entry, consult it, tap Alterar, save, and assert that the single stored TBHorasMaquina still has Aberto true.